In the glyph-shaping loop, a pointer to the glyph index buffer is taken once before the loop and then taken again after every glyph lookup. The first value is never used and suggests a cached pointer stays valid. Tidy this so only the fresh pointer exists.

Today the method calls `_glyphIndices.CheckLength(count)` and then casts `_glyphIndices.Ptr` to `short*` into `pGlyphIndices` before looping over `_ranges`. Inside the loop, `GetGlyphs` takes `count` by ref, so it can probably grow or reallocate the buffer. That is why the pointer is fetched again right after the call. The value taken before the loop looks dead: the later code in each iteration reads the pointer only after it has been fetched again. Keeping it there invites someone to use the stale pointer between iterations, or before `GetGlyphs`, after a reallocation.

I'll drop the early assignment and declare `pGlyphIndices` inside the loop body, right after `GetGlyphs`. Each range then works only with a pointer fetched after its own shaping call. Narrowing the scope means the compiler flags any use before `GetGlyphs`, or any use after the loop. I still need to check that nothing in the lines before that point in the loop, or after the loop, reads the variable.

Behaviour should not change. A useful test shapes text long enough that `GetGlyphs` enlarges the buffer. It should confirm that the check for glyph 0 (the missing glyph), which decides fallback, still reads the right indices across several ranges.